A news box control only loads its page the first time it gets an item. When its DataContext later changes to a different NewsBox, the embedded browser keeps showing the old source. A shown news box should follow its item and navigate to the new Source.

Right now the handler that reacts to the item takes the NewsBox and only navigates while _loaded is false. Once that flag is set, a new item with a different Source never reaches WebBrowser.Navigate. The control looks stale whenever it is reused or its data changes. I'll drop the _loaded guard so every non-null item builds _newsUri from item.Source and navigates. One option is to reset _loaded on each DataContext change, but that keeps a flag whose only job is to block the thing we want. Whatever else still reads _loaded needs a look.

The Uri constructor throws on a null or malformed Source and never returns null, so the NavigateToString("") branch still can't run. I'm leaving that as it is. A test should put the control in a live page, set its DataContext to a NewsBox with a fresh Source, and check that the browser's Source matches.